The chaos event code refers to rules, settings and catalog entries by bare numbers: host menu settings like 20480–20487, game setup rules like 3, 4, 5 and 20, the hidden-rule id 26112, and catalog slots like `EventCatalog.All[5]`, `[12]`, `[13]`, `[27]`, `[51]`. Nobody can tell what these point at without cross-referencing other files. If a catalog or key is ever reordered, the numbers silently go wrong. I want these references expressed through the existing names so the intent is readable and stays in sync. Behaviour must not change at all.

In `ChaosEvents`, the private rule constants are all built by casting integer literals to `MatchSetupRules.Rule`. The host settings `ChaosEnabled`, `Interval`, `ShowChat`, `RareEffect`, `LobbyTimer` and `Repeat` are 20480–20484 and 20487. `CheatCommands` is 18444 and `Hidden` is 26112. The setup rules that effects override are `MiniMe` and `Slow` (both 3), `CrazyCarts` (4), `SwingPower` (5) and `Wind` (20).

The Zombie Carts reveal publishes `EventCatalog.All[5]`. Elsewhere in the code the catalog is indexed the same way: 12 for the rain mine grace, 13 for the Protection radius, 4 for the zombie wake card, 27 for the hot potato option and 51 for the blur HUD setting. The cart preset filter in `ModPresets` compares `(int)setting.Key` against 18595 and 18643. None of these say which event or key they mean. The comment "catalog entry 5" is the only hint at what the reveal shows.

I will point each reference at the symbol it represents. The plain game rules become `MatchSetupRules.Rule.MoveSpeed`, `CartSpeed`, `SwingPower` and `Wind`. The host settings become named members on `EventCatalog`, and `Hidden` becomes `Expansion.Secret`. `CheatCommands` casts `ChaosKey.SpawnHotkeys`, because `ChaosKey` is a separate enum and a const enum-to-enum cast is legal. Catalog lookups index through `(int)ChaosEvent.X`. That only works if the catalog order follows the `ChaosEvent` values, which the existing uses probably already assume; I still need to check that. I could have added a lookup-by-id helper on `EventCatalog` instead. I will keep the cast, because it is a compile-time constant with no runtime search and keeps the change purely cosmetic. In `ModPresets`, comparing `ChaosKey` values directly with `>=` keeps the same ordering as the int comparison, since the enum is integer-backed.

There are some traps. `MiniMe` and `Slow` share one rule, so both must map to `MoveSpeed`. The Zombie Carts reveal intentionally shows a different entry than its own. Entry 5 should be `ChaosEvent.FreeCarts`, while `ZombieCarts` itself looks like 4, judging from the wake card. I'll keep the explanatory comment. `CrazyCartMin`, `CrazyCartMax`, `DrawsDouble`, `DrawCounters` and `ProgressTotals` stay numeric for now. I have not confirmed that named counterparts exist for them. I also need to verify that the `EventCatalog` and `Expansion` members are declared `const` of type `Rule`, or these `const` declarations won't compile.

The test that matters is numeric equivalence. Every named symbol should equal the literal it replaces:
- `Expansion.Secret` equals 26112, and the `EventCatalog` settings equal 20480–20484 and 20487.
- `ChaosKey.SpawnHotkeys` equals 18444, `DriverHunt` equals 18595 and `FlashCarts` equals 18643.
- The `MatchSetupRules.Rule` members equal 3, 4, 5 and 20.
- In `ChaosEvent`, `ZombieCarts` is 4, `FreeCarts` is 5, `Rain` is 12, `Protection` is 13, `Potato` is 27 and `Blur` is 51.

A small assertion set on these values would catch any future reordering that would otherwise silently retarget a rule or catalog slot.